The compute thread reports that it is idle, through IsThreadEmpty, as soon as its queues are empty, even while the last dequeued request is still running. Callers that wait for idle, such as tests of DD methods, edit scopes and dataset copies, can go on too early and see half-finished state. IsThreadEmpty should only report idle once every request has actually finished.

Today Consume is static. It dequeues a request under the queue lock, releases the lock, and only then invokes the request. IsThreadEmpty just locks each of the eight queues and checks their counts. So there is a window: the queue is already empty while request() is still running, and IsThreadEmpty returns true. A long DD method or a dataset copy makes that window wide. I could keep the request in the queue until it finishes and dequeue it afterwards, but that changes ordering and lets other producers see a stale head. Instead I'll track an in-flight flag. To do that, Consume stops being static so it can touch the instance. It sets a volatile m_Consuming to true inside the lock, right after Dequeue, and clears it in a finally so that a request that throws can't leave the thread marked busy for good. IsThreadEmpty then returns false first if the flag is set.

Edge case: a single bool assumes one consumer thread runs Consume at a time. If two ran at once, one would clear the flag while the other still worked, so I still need to check how the Consume_* entry points get called. A test should start a slow request, call IsThreadEmpty while it runs and expect false, then expect true once it completes. It should also check that an exception thrown by a request clears the flag.